The game tests leak state from one test to the next. The rewarded-video ad stub keeps a record of load requests across tests, and the smoothing speed setting is not re-read from saved preferences. Each test should start from a clean, known state so that assertions about ad loads and player settings hold no matter which tests ran before.

Right now the GameTest base setup rebuilds the managers and the player. It reads sensitivityValue from PlayerPrefs and resets a few static flags such as MenuFps1.bStarted and Egg.bHasEgg. It does not touch GameR.smoothSpeed, and it does not touch the RewardBasedVideoAd stub. The ad test in PlayTests is moving away from checking that Ads.ads.rewardBasedVideo is the same object as a singleton. It will instead assert the exact list of ad unit IDs that were loaded. That only works if the static loads list is empty when each test starts. Otherwise earlier rounds would add extra entries. So I clear RewardBasedVideoAd.loads in setup, which means importing GoogleMobileAds.Api.

For smoothSpeed I follow the sensitivityValue pattern and read "SmoothSpeed" with a default of 1f. The default here probably should match what the game itself uses, and I still need to check that. The setting is static on GameR, so one test could change it and another would inherit the change. The tests should confirm that a single ZombieMode round records exactly one load for the rewarded unit ID.